When the first race ghost reaches the finish, no ghost is left stopped and rewound. The finished ghost should stop running and reset its playback counter to zero, so it doesn't keep playing on after the finish and a later race can start its playback from the beginning.

The race test already checks that all three ghosts (ghostfirst, ghostsecond, ghostthird) start idle, with running false on each NPCRaceghost. It then steps the engine until gate.firstfinished is set. Nothing checks the ghosts' state at that point. The finish handling in the ghost or gate code probably leaves running true, or leaves counter at its last value. Either way the finished ghost would keep advancing, or resume mid-path next time. I'll fix that where the finish is handled; the exact spot still needs a look.

In the test I'll fetch the NPCRaceghost components once into an array and reuse it for the opening check and the new one. The new assertion checks that some ghost has running false and counter equal to 0 right after firstfinished. It is deliberately not an all-ghosts check: at that moment secondfinished is still false, so the others are mid-race. Asserting on a particular ghost would also be wrong, because the test doesn't pin which one finishes first.